The MFA delivery method enum uses single-letter members (T, W, E, M, B, X), so calling code cannot tell what each method means. Give the members descriptive names while keeping the exact same letters on the wire, so the web service still receives and returns the values it expects.

Today MfaDeliveryMethod in ZalsaRen.WebService.WsAuthentication2 has members named T, W, E, M, B and X. With no XmlEnumAttribute on them, XmlSerializer writes each member's name as its XML value, so the letters are both the service contract and the C# names. I want readable names without changing what goes over the wire. Putting XmlEnumAttribute with the old letter on each renamed member does exactly that. The enum keeps its XmlTypeAttribute namespace, and the member order and implicit integer values stay the same.

The mapping I plan is Text for T, Voice for W, Email for E, Sms for M, TextAlt for B and VoiceAlt for X. The last two names are my best reading of what B and X mean and still need confirming. Every caller that uses the old member names has to be updated, so I need to search the solution for them. A test should serialize each member and confirm it still writes its single letter, and deserialize each letter back to the matching member.